The party page scrolling code is hard to follow because of its names. The busy flag that stops a second swipe while a page is still animating is called `Move`, which reads like an action or a method. The two page positions used to work out the page spacing are called `width_value` and `width_value2`. I want these renamed so they say what they hold, with the class summary matching. Swiping, blocking and page spacing should all behave exactly as they do now.

Right now the class keeps an int `Move`. When a drag goes past -50 or +50 pixels horizontally and `Move` is 0, it sets `Move` to 1 and calls `PartyFrameMoveR` or `PartyFrameMoveL`. `OnCompleteHandler` sets it back to 0 when the iTween move ends. So it is a busy flag, but its capitalised, verb-like name looks like one of the `PartyFrameMove*` methods. In the spacing code, `width_value` and `width_value2` are the x positions of pages 0 and 1. Only their difference is a width, so the names mislead anyone checking the `moveto` formula.

I'll give the flag a name that describes its state, and call the two values what they are: the x positions of page 0 and page 1. The class summary names the flag, so it changes too. Switching the flag to a bool is tempting, but I'll keep it an int with the same 0 and 1 values and the same conditions. This should be a pure rename with no change in behaviour. The field has no access modifier, so it is private. It also has no `[SerializeField]`, so no other script or scene data should depend on its name, though a quick search is cheap. The sibling party scripts (the condition button, `Party`, the page builder) get the same treatment of vague names like `test`, `hp` and `card1`.

A check should confirm that a left drag past 50 pixels still advances exactly one page. A second drag before the tween finishes must do nothing. After `OnCompleteHandler` runs, swiping works again. `moveto` should still come out as in the documented example: width -400 with PageCnt 2 gives -1000.